The view model that switches the physical-description query between "Numérique" and "Hors Numérique" modes spells out the four digital categories (Fichier, Ouvrage numérique, Site, Progiciel) separately in each place that needs them. The ids appear when filling the Numérique selection, when building its complement, and again when recognising a stored query. If someone changes or extends the set in one place and not the others, the modes drift apart and stored queries stop being recognised. The set should be defined once in this class so every use agrees, with no change in behaviour.

Right now the class refers to the digital categories in four places, each with its own copy of the ids 57, 59, 60 and (short)CategorieCode.Exe. In Numérique mode, after clearing IdCatégorie.IdCollection, it adds the four ids one at a time. In Hors Numérique mode it adds every id from InstanceData.Instance.DescriptionPhysique.AllCategorie.List, filtered by a lambda with four inequality tests. When a stored query with no family comes in, the constructor-side logic checks for a count of exactly 4 plus four Contains calls to pick Numérique. It then checks for a count of AllCategorie.List.Count - 4 plus an All over four inequalities to pick Hors Numérique. The literal 4 is a fifth, implicit copy of the set's size. The comments even say the two modes are meant to be exact complements, yet nothing in the code ties them together.

I'll add one private static readonly short array holding the four ids, with a doc comment naming them, and use it everywhere. The Numérique branch passes the array to AddValues, which is already used on IdCollection in the Hors Numérique branch. The complement filter becomes a "not contained in the array" predicate. The recognition checks compare the count to the array's Length and test membership with All over the collection's Contains and Any over the array's Contains. I could have introduced an enum or a HashSet. But the other ids have no named CategorieCode members here, and with four elements a linear Contains costs nothing. A short[] also keeps the literal and the Exe cast exactly as they are today.

Edge cases are all about keeping the meaning the same. For Numérique recognition, "count equals Length and every array element is in the collection" matches the old test as long as the array has no duplicates, which it doesn't. For Hors Numérique, "no element of the collection is in the array" is the same as the old All with inequalities. The count test still subtracts the set size from the full list size. Both tests still depend on the incoming collection having no duplicate ids, just as before. LINQ's Contains on an array and the method-group conversions need System.Linq, which the class already uses through Where, Select and All.

Nothing outside the class needs to change. The field is private, and no other file refers to these ids through this class. CategorieCode.Exe keeps its cast, so if that enum value changes, all four uses still follow it.

A test should pin down three things. First, switching to Numérique leaves IdCollection holding exactly those four ids. Second, switching to Hors Numérique yields every category except those four. Third, constructing the view model with an empty family collection and each of those category sets selects the matching mode, while a set with only three digital ids or one extra id selects neither.